Nested control blocks inside a foreach policy element are built incorrectly. When a foreach contains a child foreach, if/else or if node, the child is built from the parent's node and attributes rather than its own. Its conditions and body are lost, or the parent is rebuilt instead. Each nested block should execute according to its own definition.

In the loop over eachNode.ChildNodes, I take each child's attributes into attrs. The foreach check, though, still tests eachAttrs, the parent's attributes. So whether a child counts as a nested foreach depends on the parent rather than the child. The if/else and if branches test attrs correctly, but all three constructors (ForeachObject, IfElseObject, IfObj) receive eachNode and eachAttrs. A nested block is therefore built from the enclosing foreach's XML. That probably means infinite or wrong recursion for foreach, and missing conditions and bodies for if/else and if.

The fix is to use node and attrs consistently for both the type check and the construction. The remaining branches of this loop, and any similar loops elsewhere, still need a look for the same mix-up. The surrounding handling stays as it is: setImpersonate, the ForEachElement assignment and adding to eachObjs. A test should nest a foreach, an if/else and an if inside a foreach. It should check that each built object carries the child's own attributes and children, and that a plain child under a foreach is not treated as a foreach.